The German-language settings test picks German by calling the language item model's click handler directly. It never goes through the on-screen row, so it does not check that the shipped Settings language page actually creates its rows and routes a tap to the right language. The test should select German the way a player does, by tapping the German row, and still check that the "Change language" confirmation appears.

Right now ChoosingGermanShowsTheSettingsInGerman opens the settings pop page and switches to the language tab. It then loops over LanguageList.Items and calls Click() on the entry whose SystemLanguage is German. That path skips the UI entirely. The sibling tests in the social, garage and activity suites are moving from direct model calls to TestHost.Tap on real transforms, so this test should do the same. I will find German's index with GetItem, walking up until SystemLanguage equals German. Then I tap that child of "ScrollRect/Viewport/Content" on the language page, with an empty path so the row itself is hit.

Tapping a row only works if the collection binding really builds the rows from the prefab. So before loading the language I set UGUIItemCollectionBinding.PrefabLoader to Loader.UIPrefabLoader, and in the finally block I put it back to null, next to the existing reset to English. That keeps the static from leaking into other tests. The index loop assumes German is in the list. If it is missing, GetItem will probably fail out of range, which is an acceptable test failure. It also assumes the content children are in the same order as the list items, which is worth a look. The test should still pin down that the DialogPage opens with the title "Change language".